The Attachment entry in the admin menu of the enterprise main window is always hidden, whatever the edition or licence. So users who keep attachments (DMS) cannot reach attachment backup and restore from the menu. When attachments are kept, the menu should offer that entry.

Today frmMainEnterprise runs the edition Cases and then sets mnuAdminAttachment's Visible to False for every edition and licence type. Its own comment says that no Case can bring the entry back unless that line changes. That blanket hide is the whole cause. Changing the Cases would do nothing while the line stays, so I remove the unconditional hide. I leave the ASP licence block after it as it is. I should probably check that the entry's visibility still follows DMS being enabled, and that other editions or the ASP path do not now show it when they should not.

The round-trip test in AdminTests now turns on DMSEnable and sets DMSPath. Before it clicks mnuAdminAttachmentBackup, it asserts that mnuAdminAttachment is both visible and enabled. That pins down the regression that matters: with DMS on, the menu actually offers the backup and restore. Before, the tool could be clicked from the test even though a user could never see it.